Typing a number in exponent form, such as "1E-5" or "2E+3", into the outer diameter, weight, inner diameter or temperature field mangles it. The calculator treats any "+" or "-" anywhere in the text as a leading sign and drops the first character, so "1E-5" becomes "E-5". Only a genuine leading "+" or "-0" should be dropped. A value's exponent sign, and the rest of the value, must stay as typed. The axial load, reference temperature and de-rating factor fields have the same fault and should behave the same way.

The outer diameter and weight fields each have two places that tidy the text once CheckIfDecimal accepts it, while the inner diameter and temperature fields have one each. One sits in an else branch after the validity check, and the other runs after this.correct is set. Both test the text with Contains("+") or Contains("-") and then call Remove(0, 1). The comment above the outer diameter branch explains the assumption: after CheckIfDecimal passes, the only sign left is a leading "+" or a "-0". That assumption fails once CheckIfDecimal accepts exponent notation, which it probably does. In that case the sign sits in the middle of the value, and removing the first character destroys the mantissa.

The fix is to test the position of the sign rather than its presence, so each Contains check becomes StartsWith. I considered stripping every sign character or searching for the index of the sign. Both would either remove the exponent sign or change which character is dropped. Keeping Remove(0, 1) and narrowing only the condition leaves the current behaviour for leading signs untouched. The branch already assumes the sign is at index 0. I'm updating the comment to say that an exponent's sign stays.

Some edge cases need care. "-0" still loses its leading "-" and becomes "0". "+1E+5" loses only its leading "+" and keeps "1E+5". "1E-5" is left unchanged. The else branches call Remove on a local text rather than on the control's Text, as before. I'm not changing that, but I still need to confirm that text holds the same value there. The other calculator form uses the same pattern for txtAxialLoad, txtRefTemperature and txtDeRatingFactor, so it needs the same change and the same comment.

Tests should feed "1E-5", "1E+5", "+5", "-0" and "+1E-5" into the outer diameter, weight, inner diameter and temperature fields, and into the other form's three fields. After tidying, the results should be "1E-5", "1E+5", "5", "0" and "1E-5". For the outer diameter and weight fields, the tests should also check that the lookup of weight and inner diameter receives the preserved value.